The app modes that drive menu and toolbar visibility no longer match the Wrapper's database modes. Trace and login states are wired to the wrong app modes or to Wrapper modes that no longer fit. Each Wrapper mode should map one-to-one to its matching app mode so the strips show the right commands.

The static table in AppMode maps DbMode values to the int app modes. Today it sends DbMode.OfflineTrace to Offline, DbMode.OfflineTraceConnected to OfflineTrace, and DbMode.SettingMode to Login. The new WinForms AppMainForm calls AppMode.GetMode(WrapperMain.Mode) on every ModeChanged event, and the WPF window reports the mode too. So the table has to follow the Wrapper's modes as they now are: Online, Offline, OfflineConnected, OfflineTrace and Login, each paired with the app mode of the same name. The Wrapper enum probably changes alongside this. I still need to check that OfflineTraceConnected and SettingMode are really gone, and that nothing else still refers to them.

I keep the dictionary rather than switching to a switch statement. It is the existing pattern, and Add throws on duplicate keys, which catches a doubled entry early. I also need to check what GetMode does with a DbMode that has no entry. If it indexes the dictionary directly, a missing mode would throw when the mode changes. A test should pin down that every DbMode value maps to the app mode of the same name.